The data access classes compare SqlException details against bare magic numbers: 50000 for user-raised errors, state 1 for validation and state 2 for concurrency. The meaning of these values should be clear in one place, shared by every repository, so they are easier to read and keep consistent.

Right now HandleSqlException in this repository treats an error as a domain rule violation when ex.Number is 50000 and ex.State is 1. It treats the error as a concurrency violation, throwing ConcurrencyViolationException, when the number is 50000 and the state is 2. Many sibling repositories repeat the same 50000/1/2 literals, some with their own explanatory comment. Nothing ties those literals together, so one mistyped state could quietly route an error to the wrong exception.

I'll point every comparison at named values in one shared place: SqlUserRaisedError, ValidationError and ConcurrencyViolationError under SQLServer.ErrorCodes. Behaviour has to stay the same, so those constants must hold exactly 50000, 1 and 2. They also need types that compare cleanly with Number and State. Sticking with local consts per file would keep the duplication. The same swap applies in every repository's handler, including the ones that nest the state check or use else-if. Other states of 50000 still fall through as before. A test should raise state 1 and state 2 errors and confirm the same exceptions come out.